The resource threshold check in BoResourcesManager writes its less-than branches as conditional expressions with a literal false, such as `lessThan ? x <= amount : false`, for health, satiety, stamina, morale and the "any" total. This reads awkwardly and draws analyzer warnings. It should be expressed more plainly, and every check must behave exactly as it does today.

For each resource case, the method first returns true when not in lessThan mode and the value is at or above amount. If that doesn't apply, it returns `lessThan ? value <= amount : false`. A ternary whose false arm is the constant false is the same as a logical AND. So `lessThan && value <= amount` gives the same result in every combination of inputs. It also short-circuits the same way, because the comparison is only evaluated when lessThan is true. The "any" case sums the four resource values first and then applies the same pattern, so it changes the same way. The fall-through `return false` after the switch stays as it is.

I'm keeping the early-return `if` blocks rather than folding everything into a single expression per case. This keeps the change small and easy to compare against the current code. It also matches the other simplifications going in alongside, like inlining single-use locals and renaming a flag, which likewise change no behaviour. A test should check both lessThan values around the boundary: values below, equal to and above amount for each case. Equality must return true in both modes.